After the bounce, the predicted delivery ignores the turn the bowler draws. Instead the ball heads from the bounce straight at the expected end point, so the spin angle from the bowling input has no effect on the path. The prediction also stops as soon as the ball passes the keeper's line or a fixed time runs out, even if it is still in the air. That leaves the trajectory hanging mid-flight. The path should turn off the pitch by the bowled spin angle, measured from the ball's line of flight. It should keep going until the ball is back on the ground past the keeper, or stops short, or crosses the boundary.

Right now, once the ball reaches the bounce point, PredictProjectileMotionPath builds a horizontal direction from the bounce towards a_BowlingData.endPosition. It flattens the y component, falls back to Vector3.forward if that direction doesn't point down the pitch, and normalizes it. The outgoing horizontal speed then comes from the incoming horizontal speed, scaled by one minus m_Friction, and the vertical speed is the reflected fall scaled by m_Restitution. So the turn is really defined by wherever endPosition happens to sit. The bowling input now produces a SpinAngle on the bowling data, and the turn should come from that.

I'll rotate the normalized horizontal incoming velocity about the vertical axis by SpinAngle degrees, using Quaternion.Euler(0, SpinAngle, 0). A zero spin then keeps the ball on its line of flight, and the angle is measured from that line rather than from the world axes. I'll drop the endPosition direction and its forward fallback. The friction and restitution handling stays as it is.

The loop condition also needs work. At present it stops when z reaches m_EndZ or after m_MaxTime, which can cut the path off while the ball is still in the air. I'll keep stepping while the ball is above the ground, or while it is short of m_EndZ and still moving forward. Forward means a z velocity above a small threshold, which stops a ball rolling to rest from looping forever. The whole loop is also capped by the position's magnitude against CGameSettings.m_BoundaryCheck, so a big bounce or a sharp turn ends at the boundary. Once that is in place, m_MaxTime has no purpose and goes. One thing to check is a ball with no forward motion at the bounce, where normalizing a zero horizontal vector gives zero. The boundary check and the z-velocity test should still end the loop, but it's worth confirming the ground check inside the loop handles y correctly.

For tests, the match test should drag in line with the release point and assert that SpinAngle stays near zero. It should also check that startPosition equals CGameSettings.m_vBallStartPos. A simulation test would be useful too: zero spin should give an end x matching the line of flight, a nonzero spin should move the end x in the matching direction, and the last point should be on the ground past m_EndZ or inside the boundary.